When a reversing journal entry is written, the journal it reverses keeps its current status, so the ledger-transactions list still shows the original as active next to its reversal. The original should be marked Reversed whenever a reversing entry naming it is recorded.

Today the JournalCreated local event handler changes an original's status in only one case: a Revision that carries an OriginalJournalId, which it marks Invalid through IJournalManager.ChangeStatusAsync. A reversing entry also carries OriginalJournalId on the event, but no branch reacts to it, so the original never leaves its status. The natural fix is a parallel branch in this handler. It already runs for every line CreateListAsync writes, in the same unit of work, and it already owns the Invalid case. Marking the original from the caller that builds the reversal would split the two status rules across two places.

The branch applies when TransactionType is Reverse and OriginalJournalId has a value, and it sets JournalStatusEnum.Reversed. A Reverse event without an original id is skipped. Because the type differs, this branch and the Revision branch cannot both fire. As with invalidation, the Reversed status is set before the account is loaded, so a missing account still throws after the status has changed. The header comment should say so. The result of ChangeStatusAsync is ignored here, as in the Revision branch.

The posting record uses TransactionTypeEnum.Reversal, so I still need to confirm which member reversing journals actually carry. Tests should pin down four cases: a Reverse event with an original marks it Reversed, a Reverse event without one changes nothing, a Revision still marks its original Invalid, and a Posting touches no status.